Across the app, the checks that decide whether to set up the action bar compare the Android version against a bare number, 11, by casting the SDK enum to int. Readers have to remember that 11 means Honeycomb, and in places comments exist only to explain it. Several click handlers and adapters also use vague or misleading local names such as `i`, `bla`, `setNote`, `tabsIntent` for intents that don't open tabs, and `viewList` for an adapter. I want these readable and self-describing, with no change in behaviour.

In this fragment, the action bar setup checks `(int)Build.VERSION.SdkInt >= 11` before it sets the title from `SimpleCultureManager.CurrentEvent.Title` and turns on the home-as-up button. The comment above it says API level 11 is Honeycomb, and the code only means that through a magic number. The click handler builds an intent called `i` for `ContactDetailsActivity`. When the tapped row is the note row and the note is non-empty, it inflates `EventNoteDialogFragment` into a view named `bla` and shows it in a `Dialog` called `setNote`. Otherwise it puts the internal or external contact id into `i` and starts the activity. The names say nothing, and `setNote` wrongly suggests a setter.

The plan is to compare the enum directly against `BuildVersionCodes.Honeycomb`, without the cast. `SdkInt` is already a `BuildVersionCodes` value, so the comparison is the same ordering as before and just names the threshold. I could add a shared constant or route every call through the existing `HigherHoneycomb()` helper, but the enum member already carries the meaning. Rewriting each call site to use the helper is a bigger edit than this cleanup needs. I'll also update the helper's body so it matches the others. The one activity that refers to `Android.OS` by its full name gets the fully qualified `Android.OS.BuildVersionCodes.Honeycomb`, since it probably lacks the using directive.

For the locals, I'll use `contactIntent`, `noteView` and `noteDialog` here. In the list activities, `tabsIntent` becomes `fieldListIntent` or `groupListIntent`, depending on the target activity, and `viewList` becomes `listAdapter`. The two fragments with toast handlers drop their redundant parentheses and the `(Activity)` and `(Context)` casts around `Activity`, because the property already has the needed type. I'll also delete the stray `//$12` line at the top of this file. The branches themselves stay as they are: the position lookup through `ToDetailListItem()`, the localized "note" headline comparison, and the empty-id toast paths. Other files with the same int-cast pattern probably need the same treatment, and I'll search for any remaining `>= 11` checks.

These are pure renames and equivalent comparisons, so there is little to break. The main risk is a missed reference to an old name, which the compiler would catch. A useful test runs on a device at level 11 or above and confirms the title and up button still appear. Tapping the note row should still open the dialog with the note text, and tapping a contact row should still start `ContactDetailsActivity` with the right `contact_id` extra.